When a lens preset is copied, or a preset is re-imported over an existing entry, the rebuilt entry comes out without the identifier the prepared or imported preset already carried. Those entries should keep that identity so later lookups and references to them still resolve.

In Copy, the prepared entry is rebuilt through ToEntry with a new LensPreset. That rebuild exists so the entry carries the operator's name and the source's scene rather than the active scene. The object initializer sets Name, SerialNumber, ProcessingFieldMm, WorkingDistanceMm and Package, but not Id, so whatever identifier the prepared entry had is lost. The later re-import path has the same gap: it builds from the inspected preset and keeps previous.Name, but never passes imported.Id along. Both rebuilt presets probably end up with a default or fresh Id and no longer match what was prepared or imported.

The smallest fix is to carry the Id through in both initializers: prepared.Id in Copy and imported.Id in the re-import. I'd keep the explicit rebuild instead of mutating the prepared entry, because it deliberately swaps out the scene. Tests should check two things. A copied entry's Id should equal the prepared entry's Id. A re-imported entry should keep the imported Id while still showing the previous name.